A few scripts misbehave, and the tests currently accept the broken behaviour. The changeMaterial script sets the texture under "_mainTex" instead of Unity's "_MainTex", so the new texture never reaches the real main texture. AStar can miss a cheaper route to a cell that is reached twice, when the neighbour function returns a fresh node object each time. Dialog and Localization fail on tables that end with a newline or use Windows line endings. I want these fixed and the tests to pin the correct behaviour, so that the tables exported from spreadsheets and the pathfinding work reliably.

The material test asserts on "_mainTex" only because it mirrors what changeMaterial sets, so it passes while the game is wrong. Unity's standard property is "_MainTex", and the name is case-sensitive. I am changing the script to set "_MainTex" and changing the test to read that name, so any later regression in the casing fails.

In AStar, when a neighbour is already open, the code compares the new g against neighbor.g. If the neighbour function builds a new AStarNode on every call, that object has never had its g set, so the comparison is meaningless and a cheaper route is probably ignored. The fix compares against the g of the open node that Equals the neighbour. I still need to check that this branch only runs when the node is really in openNodes, because otherwise Find returns null. For the test I am building a small graph from a lambda. The origin leads to (1, 0) and (0, 2). Both lead to (0, 3). (0, 3) leads to the goal (10, 0). Every node is a new object. With the heuristic, (1, 0) should be expanded first and give (0, 3) a worse g, and (0, 2) should then offer the cheaper one. The expected path is 0 0, 0 2, 0 3, 10 0, compared on x and y.

Dialog and Localization split on '\n' alone. A trailing newline therefore yields an empty last entry that the loop tries to parse, and CRLF files leave '\r' on the last field of each line. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles both cases. Blank lines in the middle of a file are also dropped, which seems right. Empty fields inside a row are separated by tabs, so they survive. The tests now feed input with one and two trailing newlines, and the existing assertions must still hold.

Separately, MainCharacterControl re-enables the controller when the climb force runs out before it switches to the run state. That is covered by a new test elsewhere, not here.